The phone test suite repeats its fixture identifiers. The screens tests and the scanner tests each declare their own private constant for the worker Mei's GUID, and each also declares the seeded running job's GUID, called NorthJob in one file and RunningJob in the other. The shared Phone helper already holds the other fixture identities (Aroha, Ben, the north block card, Rain). Mei and the north job should come from that same shared place, so every test refers to the same seeded records under one name. The values must stay exactly as they are.

Right now ScreensTests declares Mei as "e0000000-0000-4000-8000-000000000003" and NorthJob as "10000000-0000-4000-8000-000000000001" as private consts. ScannerTests declares the same Mei value again, and the same job GUID under the name RunningJob. Meanwhile the Phone helper exposes public consts for Aroha, Ben, NorthBlockCard and Rain, and the tests already reach for those as Phone.Aroha and so on. So Mei and the job are the odd ones out. They are shared seed data that each test class copied locally. The differing names for one job in two files make it easy to miss that both tests depend on the same seeded record. If someone changes the seed, they have to find both copies.

My plan is to add Mei and NorthJob as public consts on Phone, next to Aroha and Ben, keeping the values byte-for-byte. Then I delete the local declarations in both test classes and point every use at Phone.Mei and Phone.NorthJob. I pick NorthJob over RunningJob because it pairs with NorthBlockCard, and the screens tests already use that name. The scanner test that scans the north block card and then checks Mei's latest jobInstanceGUID reads more clearly when both refer to "North". I could add a separate fixtures class, but Phone is already where identities live. Splitting them would recreate the scattering I'm trying to remove.

Pruning stays local to ScreensTests, and GreenCode stays local to ScannerTests. Each is used by only one class, so promoting them now is optional churn. I'll leave them.

In ScreensTests, the uses to update are the crew login helper, which puts Aroha and Ben on the job and clocks Mei in. There are also the assertions on currentJobInstance(Now)._GUID, the OpenJob call in the swipe-right test, the arrays of workers in the finish-job test, and both ClockEmployeeInOrOut calls in the GPS test. In ScannerTests, the Camera calls and the Latest(...) lookups switch over, and the new Guid(RunningJob) comparison becomes new Guid(Phone.NorthJob). It's a pure rename with identical string values, so behaviour should not change. The compiler will catch any missed reference once the local consts are gone.

A separate piece of work is going in alongside this one in JobInstance. The employee count expression used by updateHelpers and by Find.AllLocalRunningJobs moves into one private helper, countEmployeesWorking. AllLocalRunningJobs also now reads AccountSettings.AccountDateTime once, before the loop, instead of once per row. The helper still passes AccountSettings.CanSeeAllActivePersons through for both callers. Nested Find can call the private instance method because it sits inside the class. The finish-job test asserts on AllLocalRunningJobs, so it touches that path too.

No new test is needed for the test refactor itself. The existing suite is the check: the scanner clock-in/out theory, the crew screens, job swipe, finish job and GPS prompt should all pass unchanged against the same seeded GUIDs. It is still worth a quick search of the remaining test files for other copies of these two GUID strings, so Phone ends up as the single source.